The goals screen has two problems. First, the "TO GO" count is sometimes one too high: with 20 of 50 emeralds collected it shows 31 TO GO instead of 30. Second, a goal bought with emeralds is not saved right away, so the purchase can be lost if the game stops before something else saves. The count must be exact, and purchases must persist immediately.

UpdateProgressLabel computes the remaining count as Mathf.CeilToInt((1f - sliderValue) * goalInfo.target). When sliderValue is 0.4 and the target is 50, float error makes the product about 30.000002, and the ceiling turns that into 31. I still want the rounding up, so that slider 0.25 with target 10 shows 8. The plan is to subtract a small epsilon, 0.001f, before the ceiling. That removes the float noise above a whole count and leaves real fractional remainders rounding up. I'm choosing this over switching to Mathf.RoundToInt because rounding to nearest would break the partial-progress case. The epsilon is far smaller than any real fraction of a unit target, so it cannot hide one.

In the buy-with-emeralds path, after RemoveEmeralds(700) succeeds, SetGoalAsAchieved only changes the tracker. I'll call goalTrackerScript.WriteLevelGoals() right after it so the achieved flag reaches the stored level goals. The game-over next button also needs to write level goals after ResetForGameplayStart. Tests should check three things: "30 TO GO" for 20 of 50 emeralds, that the LevelGoals_1 pref holds the completed mummy goal after the purchase, and that a goal finished during a run shows as completed on the goals tab.